The drawing classes refer to System types through an `MS` alias, for example `MS.IndexOutOfRangeException` in Line's `GetAnchorPos`. Newer drawing code writes these types unqualified. Line should follow the same plain `using System` style so the code reads consistently. Its behaviour must not change.

At the moment Line imports System as `using MS = System;`. Its only uses of the alias are the two `throw new MS.IndexOutOfRangeException("Line.GetAnchorPos()")` statements in the anchor accessors. The other two aliases, `MM` for Renmevik.Math and `MD` for Renmevik.Model.Data, are useful because they mark project types. Aliasing System adds nothing. The newer files in this namespace already use a plain `using System;` and throw `IndexOutOfRangeException` unqualified, so the alias only makes Line look out of place. The same cleanup is being done in Polyline and the measure file.

I'll replace the alias with a plain `using System;` and drop the `MS.` prefix at both throw sites. The messages stay as they are. I'll keep the `MM` and `MD` aliases, because importing those namespaces directly could probably clash with System names such as `Math`. One thing to check is that no other `MS.` reference is left in the file, since it would no longer compile. This is not a behaviour change, so a clean build is the main check. An existing test that expects the out-of-range exception from `GetAnchorPos` should still pass.